The notice dialog, and several other forms, still call StringDecoder.Lookup for their designer strings: the font family, control names, label and checkbox text, button captions and the form title. Other parts of the code already call StringDecoder.Decode for the same job. Having two names for one operation makes the code harder to search and keeps an older entry point alive. Every designer call site should use the one common name. What each form shows, and how it is laid out, must not change.

In the notice dialog's InitializeComponent, each literal goes through StringDecoder.Lookup before it is assigned. That covers the font family passed to System.Drawing.Font, the Name of noticeLinkLabel, confirmCheckBox and okButton, their Text values, and the form's own Name and Text. Elsewhere, the layout-restore code in AppointmentView already calls StringDecoder.Decode on its property keys. So the project has two spellings for what looks like the same operation, and the dialog is on the older one.

My aim is one name everywhere, not a change in behaviour. The obvious alternative is to keep Lookup as a thin alias that forwards to Decode and leave the call sites alone. I don't like that. It keeps both names searchable, and new code would go on copying whichever one the author saw first. Moving each call site to Decode is mechanical and easy to review. After that, whether Lookup can go away altogether depends on whether anything else still calls it. That still needs a search across the whole project before I delete it.

The real risk is that Lookup and Decode might not be exact equivalents. Before I rename anything, I need to compare the two methods on StringDecoder: same input handling, same output, and no caching or fallback in one that the other lacks. If they differ, the rename is a behaviour change, and I'd have to reconcile them first. I'm treating the encoded literals as opaque. Each argument has to stay character-for-character identical, because only the method name changes.

Some values depend on the exact decoded output. The link label's LinkArea is fixed at start 227, length 31, so the decoded Text must keep the same length and content, or the clickable span shifts or runs out of range. The control Name values may be used by the designer or by code that finds controls by name. okButton is also set as the AcceptButton, and its caption must stay the same. Everything else in the method stays as it is: layout, anchors, sizes, tab indexes and the LinkClicked handler.

The same rename applies beyond this dialog. PasswordPromptForm uses Lookup for its title format string, its placeholder token and its designer strings. The token matters: SetFileMessage replaces it in the message template with the file name. If the two decoded values ever differed, that replacement would silently do nothing. NoteRecordForm uses Lookup for a tab Key, and NoteRecordPage for a panel Name. The other call sites that are not part of this file also need to be found and updated the same way.

A test should build the notice dialog and check that its Text, its Name, and each control's Name and Text match what the current code produces. It should check that the font family resolves to the same face. It should also confirm that the LinkArea still falls within noticeLinkLabel.Text. A focused unit test on StringDecoder should show that, for a sample of the existing literals, the two methods return identical strings. That makes the equivalence explicit rather than assumed. For PasswordPromptForm, a test should call SetFileMessage with a full path and check that only the file name appears in the message label.